The spider web skill's slow effect is configured as a negative percent in Param3, but it currently ends up as a positive fraction. Enemies caught in the web probably speed up instead of slowing down. The stored movement-speed change should stay negative, so the web actually slows targets.

Right now fDecMoveSpeed is the result of evaluating Res_Skill.Param3 at fSkillLevel, multiplied by -0.01f. The comment says Param3 is a negative percent, so a value like -10 becomes +0.1. That is the wrong sign. It probably means the move-speed modifier applied by this skill speeds targets up rather than slowing them. The fix is to convert percent to fraction with 0.01f, the same way fTickDamageRate already does, so -10 becomes -0.1 and the data keeps its sign. The comment needs updating to match.

Flipping the sign again wherever fDecMoveSpeed is consumed would also work, but that spreads the conversion around. I'd rather keep Param3 as the single source of truth. I still need to check how fDecMoveSpeed is used downstream, in case something there negates it or expects a positive value. A test should pin down that a Param3 of -10 yields -0.1 and that affected units end up slower.